In Parcels, the random uniform scale applied to modelRoot is held in a local called "randy". The name gives no hint of what the value means, which makes the code harder to read. It should be renamed to say what it holds, with no change in behaviour.

The method picks a random index into parcels, then draws a float with Random.Range(1f, randomScale) into a local named randy. After the loop over parcels, it uses that value for all three components of modelRoot.localScale. The name randy says only that the value is random, not what it is for. The nearby comment already calls it a uniform scale, so I'll rename it to scale and use it in the same three places.

This is a pure rename. The range, the order of the Random calls, the loop and the yaw rotation set after it all stay as they are. I'll leave rnd alone here, since it is an index and not the scale. A few other classes have similarly vague names like temp, ss, current, tempTimer and reward, and they get the same treatment. No test should notice any difference: the parcel scale must still fall in the same range and stay uniform across all three axes.